The controllers keep filling ViewBag values from DataTable rows with a redundant double conversion, Convert.ToString wrapped around a value that is already a string from ToString(). A few places also cast Session["..."].ToString() to string. The pattern appears everywhere: total counts, device details, operator and site details, report amounts. It adds noise and suggests some conversion work the code does not do. The wanted result is the same values put into ViewBag, model properties and fields, written as a plain single conversion, with the pages rendering exactly as they do now.

In this controller the device-listing paths read a TotalCount column from a filled DataTable. When the table has rows they set ViewBag.Total to Convert.ToString(ST.Rows[0]["TotalCount"].ToString()). The operator device block does the same for DeviceName, IMEINumber, SerialNumber, UniqueIdentificationNo, ModelName, Companyname, MobileNumber, SiteName and SiteTypename. The operator information block does it for User_Name, Email_ID, Mobil_No, User_Type, UserAddress, Site_Name, SiteTypename and SiteAddress. In every case the inner call is DataRow's indexer followed by object.ToString(), which already returns a string. The outer Convert.ToString(string) only hands that same string back unchanged.

The outer call adds nothing, so the problem is readability and the misleading signal it gives. A reader could think the outer Convert.ToString guards against DBNull or null. It doesn't: the inner ToString() has already run on the cell. If the column is missing from the row, the indexer throws before either conversion. For a DBNull cell, DBNull.ToString() gives an empty string either way. So I drop the wrapper and keep the plain ToString() result. That leaves behaviour identical for normal values, DBNull values and missing columns.

The other option the code suggests is to drop the inner ToString() and keep Convert.ToString on the raw cell, as one model already does for Status. I don't take that route here. It is probably still the same text for these column types, but I haven't checked each column's type and formatting, so I can't claim it would be. Keeping row[...].ToString() keeps every resulting string unchanged and stays a purely mechanical cleanup. For the same reason I leave the Convert.ToInt32(...ToString()) parses in other files as they are. Their empty-string-on-DBNull failure is a separate question, and fixing it here would change behaviour.

Edge cases are few because the guards stay in place. Each assignment still sits inside its Rows.Count > 0 check, so row zero exists. ViewBag keys keep their exact names, including the odd Designation11 and Unique_Identification_No, since views bind to them. Renaming them would break pages silently at runtime, not at compile time. I also leave the surrounding Open and Close calls on SCon untouched, though it looks unusual that the connection is opened after the table is already filled in one spot.

The same pattern exists in the other controllers and the user model. I apply the identical cleanup there: ViewBag.Total on several list pages, TotalInventory, TotalAmount, StartDate and EndDate, and the user list fields. In the employee controller I also drop the (string) cast on Session["SiteName"].ToString() and Session["Designation"].ToString(), which is equally redundant. One inventory path reads dt.Rows[0] inside a Rows.Count == 0 branch, which looks wrong. I only touch the string conversion there and leave the logic for its own look. A project-wide search for the Convert.ToString(...ToString()) pattern should confirm nothing is missed.

Tests should pin down that the rendered values do not change. For a row with ordinary text, each ViewBag entry equals the cell's ToString(). For a DBNull cell, the entry is an empty string, as before. When the table is empty, the ViewBag keys are not set at all. A controller test that feeds a DataTable into these paths, or a view-level check of the device and operator detail pages, would cover it. Since the compiled behaviour is the same, a build plus a pass over the affected pages is the practical minimum.